When reading the result of GetUnitPacket fails with an exception in GetUnitPacket_Completed, the busy indicator is cleared but the handler still runs the damage-item handling that follows. It should stop there, as it already does on a service error. Otherwise it acts on a result that could not be read.

Right now GetUnitPacket_Completed wraps the read of e.Result and the Tools.IsErrorEntity check in a try block. On a reported service error it shows a message and returns. The catch, though, only sets MybusyIndicator.IsBusy to false and then falls through to the block that handles the damage-item lookup. That block probably touches e.Result again or uses state that was never set up. So a failure while reading the result can turn into a second exception or leave the page half-updated. The comment even says processing continues, and that is the behaviour I want to end.

The smallest fix is a return inside the catch, right after the indicator is cleared, so both failure paths end the same way. Moving the downstream block into the try would also stop it running. But it would change which exceptions get swallowed, so I'll avoid that. I'll update the comment to match. A test should make reading the result throw and check that the indicator ends up cleared and that the damage-item handling never runs.